The calendar sync's ethical-wall handling has no test for a user who belongs to more than one group. When walls are enabled, someone in both a litigation group and a tax group should see calendar entries for matters from each of their groups, and never entries for matters walled off to a group they are not in. This protects confidentiality and guards against regressions in multi-group access.

The existing tests build a fresh world with NewWorld, seed the law tables through w.Sql, run Pass, and inspect mailbox folders through w.Items. I have not seen a case covering ethical walls where one user holds several group memberships. The likely failure mode is that the lookup from user to groups keeps only the first row found, or stops after the first match, and then that user silently loses matters. The opposite failure is that a lax join lets walled matters through. I want one test that catches both directions at once instead of two narrower tests.

I enable walls with lawews, then define two WHO codes in lawcodes and give JDOE membership in both LIT and TAX through lawgroup. I add three matters to law3 with ewaxs values G1, G2 and G9, plus one law2 meeting per matter on the test day, all under who 'JD' and with distinct notes. After Pass, I check that the Calendar folder's subjects include "Lit hearing" and "Tax review" and do not include "Walled talk". I should still confirm how JD maps to JDOE and how G1/G2 relate to the group codes, because the test's meaning depends on that mapping. No production code changes. If the test fails, the fault is in the wall filtering.